ExcludeDeselectedMeasurementParameters blanks the last kept measurement along with the deselected tail, and it returns a number bigger than the kept count (6 for five measurements with three selected). It should keep every selected entry intact, blank only the entries after them, and return how many were kept.

The method copies selected entries of MeasuredParaName, MeasuredParaUnit and CustomerMeasureSet forward, leaving k at the index of the last kept entry. The blanking loop then starts at k itself, so that kept entry is wiped. The loop also does k = k + 1 on every pass, so the count it returns comes out wrong. The doc comment records this. With five measurements and three selected it returns 6, which is more than NumOfMeasurement. Any caller that sizes or iterates by the return value, or reads the last kept name, gets bad data.

I'll start the blanking at k + 1 and stop changing k inside that loop. The return stays k + 1, which now equals the kept count. I also need to rewrite the doc comment. If nothing is selected, k is probably -1, so everything gets blanked and the return is 0. If everything is selected, the loop never runs and the return is NumOfMeasurement. A test should use five entries with four selected. It should check that the return is 4, that the four kept entries sit in order in all three arrays, and that only the fifth slot is empty.